The Outlook drag helper brings in the COM interop types through a namespace alias, so every interop type in the FileContents branch carries a "ComTypes." prefix. The extra prefix makes the stream-reading code longer and harder to read. The interop types should be usable by their plain names. Any place where a plain name could mean more than one type should be written out in full, so the code stays unambiguous. Behaviour must not change.

Today the file imports System.Runtime.InteropServices.ComTypes under the alias ComTypes. The FileContents branch builds a ComTypes.FORMATETC with ComTypes.DVASPECT and ComTypes.TYMED, declares a ComTypes.STGMEDIUM, and casts the unmanaged pointer to ComTypes.IStream. I want to import the namespace itself, so FORMATETC, DVASPECT, TYMED, STGMEDIUM and IStream read without the prefix. The catch is that the ComTypes namespace has its own IDataObject. With it imported openly, the bare IDataObject used for the _data field and the constructor parameter no longer clearly means the Windows Forms one. I will spell those two as Windows.Forms.IDataObject. That fits, because the constructor receives Windows Forms drag data, and callers such as the drag-drop helper tests hand in DataObject instances.

I keep ComTypes.IDataObject on the cast to the COM interface and ComTypes.STATSTG as they are. Dropping the prefix on IDataObject would bring the same ambiguity back right where the code needs the COM interface. Without the alias, ComTypes should still resolve as a nested namespace through the System.Runtime.InteropServices import, but I need to confirm that it compiles. Nothing at runtime should change: the same FORMATETC fields, the same GetData call, and the same Marshal.Release. The existing Outlook drop test should keep pinning the result. It checks that each item is saved once to the temp folder under its cleaned name, and that c.msg holds the right bytes.